The row header visual state can tell disabled, hot, pressed, first, last and alone apart, but not whether the row is being edited, is the current row, or is the insertion row. Row header rendering needs these states so it can draw distinct visuals for those rows.

The static constructor of RowHeaderUIState builds a chain of BitVector32 masks. Each mask is created from the previous one: Disabled, Hot, Down, First, Last, then Alone. The documented values run 1, 2, 4, 8, 16, 32, so anything that decodes the int flags passed to the RowHeaderUIState(int) constructor has no bits for editing, current-row or insert-row state. The fix is to extend the chain after Alone with three more masks, Edit, Current and Insert. Chaining off Alone keeps every existing value where it is, so flags already stored or passed as ints keep their meaning, and the new ones come out as 64, 128 and 256. I also update the summary comment to list them.

The new static fields and any properties that read them probably need declaring elsewhere in the class, and that still needs a check. Code that builds these flags, and the renderers that choose visuals from them, will need a look too. A test should check that the six existing masks keep their values and the new ones equal 64, 128 and 256. It should also check that an int that combines them decodes each bit on its own.